The test session can only drive the simulated i500 ("Device 2") online through the fault-reset scenario. Building the device with an i500 encoded type is buried inside that one method. We also need to cover the i500 add-in's factory reset online. The reset should be exercised once with the options its control offers by default, and once with "Load saved parameter set" and no save afterwards. Both runs should use the same simulated drive, so that regressions in the factory-settings extension show up in the add-in tests.

Right now ResetFaultOfSimulatedI500 builds its device inline. It opens the SimulatedI500.ldp package from the base directory's LDP folder and takes the main document SimulatedI500.lxd. It sets the software identification's EncodedType to "i500_0001" and creates the device from a description made by the ILxdDescriptionManager. Only then does it hand the device to WithOnlineDrive for "Device 2". The new factory-reset scenario in another part of the partial ProgramSession class needs exactly the same device. Copying those lines would mean two places to keep in sync if the package name or encoded type ever changes.

So I'll pull the construction into a private static SimulatedI500() returning IDevice. The reset-fault method then just passes SimulatedI500() as the device argument. I keep it as a method rather than a cached field on purpose: each scenario should get a fresh device, because the factory-reset test writes parameters and the fault test trips a fault. A shared instance could leak state between tests. Since ProgramSession is partial, the helper is visible to the new file without any further plumbing. The behaviour of the fault reset itself should stay the same.

The factory-reset scenario relies on the simulator honouring 0x2022 commands: subindex 1 loads the defaults, 3 saves, and 4 loads the saved set. The test should pin down two things. With the offered options, the transfer completes and the sequencer mode and stop method both go back to 0. With "Load saved parameter set", the sequencer mode saved earlier keeps its value 3, while the stop method, changed after the save, returns to 0. The existing fault-reset assertion must still pass unchanged.